The road-section edit screen (modisectio) is a separate copy of the entry screen (addsectio). It has its own panel setup, row layout and fields, so any change to the entry rows must be made twice, and the two screens can drift apart. I want the edit screen to show exactly the entry screen's rows, filled from the stored record, with its own title and refusal message. Saving an edit must not be refused as a duplicate of the section itself. The district list and duplicate check must follow the section's stored city, not the logged-in user's city.

Today addsectio builds its rows in Form_Load and AddTable. It keeps name, address, sort, stores and filmid as private fields. It reads the city from Struser.userinfo.city in three places: the district combo in TextBoxClick, and the duplicate condition and the Insertsectio call in its save handler. The save handler checks the fields, the estate permission and a count of sections with the same name in that city, then calls DbInsert.Insertsectio. The edit form repeats all of this in its own InitializeComponent, fields and layout, and adds city and userid read from the record.

The fix is to make modisectio a subclass of addsectio and reuse the rows. Copying fixes between the two files is what causes the drift, so I don't want to do that. The base class also needs a few seams. The first is a LoadRecord hook at the start of Form_Load. For a new section it sets city from the user. The edit form overrides it to read the record and fill the fields, and returns false when the record is gone so the load stops. The second is an Allowed hook in place of the inline estate check. The third is a Save hook in place of the direct Insertsectio call, which the edit form points at updatesectio. The title and the refusal message become protected fields, caption and refused, so the subclass constructor can set its own text. The data fields become protected, city becomes a field, and retClick becomes protected so the subclass can leave when the record is missing. I also make MyComboBox virtual in case the edit form needs its own handling of a choice.

The rows have to show existing values. The name and address boxes take the fields directly, which are empty for a new section. The district and store boxes show Strtext.filmname and Strtext.storesname when the ids are above zero, and keep their placeholder text otherwise. The sort box should stay blank on a new form rather than show 0, so it shows the value only when recid is above zero.

For the duplicate test I add a recid field, set from Utils.artid in the edit constructor and 0 otherwise. The condition gains "[id]<>" recid, so an edited section is never counted against itself. For a new section it excludes id 0, which probably matches no real row, so behaviour stays the same there. The same condition and the district list now use city instead of the user's city, so editing a section that belongs to another city checks and lists against that city.

Some ordering needs care. The base constructor runs InitializeComponent and wires Load, and the subclass constructor then sets caption, refused and recid. That is fine because Load fires later, before AddTable reads them. When LoadRecord fails, the subclass has already called retClick, which tears the form down, so Form_Load must return before adding any controls. The filmer edit form gets the same treatment in parallel, and addorgani is being opened up the same way.

A test should check four things. First, a new section in the user's city with a name already taken is still refused with the original message. Second, editing a section without renaming it saves through the update path. Third, renaming it to another section's name in the same city is refused with the edit form's message. Fourth, a missing record shows the not-found message and leaves without building rows. It should also confirm that the edit rows come up prefilled, including sort, and that the district list uses the record's city.